The setup wizard's ODBC code stores its connection string, its per-table column marker lists and its two edit-in-progress flags in fields whose names, such as sZl5RyYUQ2, haV50S7BRw or e6J5l3O6tP, say nothing about what they hold. Anyone reading the connection check, the grid validation or the groups editing has to trace each field back to where it is filled just to see which table or grid it belongs to. I want every one of these fields to have a name that says what it holds, with the wizard behaving exactly as it does now, so the code can be reviewed and maintained.

The connection handler opens an OdbcConnection and, only once its state is Open, keeps the connection string in sZl5RyYUQ2. It then reads four tables. For each one it keeps a row's third column as a marker whenever the second column is empty. The data table's markers go into haV50S7BRw, the groups table's into hWO5feCaZC, the layer-link table's into GPN5iNnaOs and the group-data table's into ip75nkHHUG. Those lists decide whether gridPage4D and gridPage4B are enabled, whether users can add rows ("Standard" for the data grid, "Vendor" for the groups grid), and whether the groups grid is filled through the join with the group-data table. Two booleans, e6J5l3O6tP and Obe5tlm6ZC, record whether a data-grid edit or a groups-grid edit was started by the user.

The logic itself is fine. The cost is in the names: they are unclear, and nearly every ODBC handler in the wizard reads them. The delete path checks haV50S7BRw for numProperty and strValue, the cell validation reads e6J5l3O6tP, and the groups end-edit handler reads Obe5tlm6ZC and hWO5feCaZC. Someone reading any of these has to go back to the connection handler to learn which list is which. I will name each field after its role: _connectionString, _dataMarkers, _groupsMarkers, _layerLinkMarkers, _groupsDataMarkers, _editStarted and _groupEditStarted.

Before picking the names I check the mapping against the tables rather than guessing. GPN5iNnaOs gates the count query on TABLE_Translate_LayerLink, and ip75nkHHUG gates the one on TABLE_Translate_GroupsData and the join. hWO5feCaZC goes with gridPage4B and the groups write that needs WorksID and ObjectName. haV50S7BRw goes with gridPage4D and the delete on TABLE_Translate_Data. For the flags, e6J5l3O6tP is raised when a data-grid edit begins and read in DataGridView1CellValidating. The groups handler's own comment says Obe5tlm6ZC is raised by GroupsGrid_CellBeginEdit. Getting one of these swapped would make the code read wrongly, which is worse than the current names.

I am keeping this to a pure rename. I am tempted to replace the ArrayLists with typed lists, or to fold the four near-identical read loops into one helper. Either would change types or control flow, though, and turn a mechanical edit into one that needs behavioral review. The lists stay ArrayList, the loops stay as they are, and the empty-second-column rule and the switch handling are untouched.

The rename has to reach every place that uses these names. That means the field declarations next to components, the Shown handler, the create-table buttons, the delete and validation handlers, the groups end-edit handler and the groups and group-data button handlers. Several XML and inline comments mention the old names too, such as "The connection string comes from sZl5RyYUQ2" and the Obe5tlm6ZC summary, and those must change with them. I still need to search the project for any other use, including string-based references such as reflection or a designer file, since the compiler would not catch those.

A test should show that nothing observable moves. An empty marker list for the data table still disables gridPage4D. A list with only unknown names still enables it. "Client" plus "Standard" allows adding rows and "Client" alone does not. The groups grid follows the same rule with "Vendor". With a group-data "Client" marker the groups grid is filled from the join, and without one it lists Name alone. The edit flags must still stop validation and end-edit work when the user did not begin the edit. A clean build plus a search for the old identifiers finding nothing is the minimum check.